The consumer installations panel, pnlInstallationsConsumer, does not compile against the current interfaces. Its GenericEvent declares its own parameter list instead of matching the IRaisesGenericEvent contract, and ResxFiles is not tied to ILocalizable even though the class implements that interface. The panel should satisfy both interfaces cleanly so the project builds and localization and generic events work through the interface.

Right now GenericEvent is declared with an explicit signature of sender plus three object parameters after a string. The Implements clause only binds if that signature matches IRaisesGenericEvent.GenericEvent exactly. The other panels, such as pnlInstallationsYDKETables and pnlPinakasLOM, had differing hand-written shapes, which suggests the interface shape is the source of truth and the copies have drifted. I will declare the event as IRaisesGenericEvent.GenericEventEventHandler instead of retyping parameters, so the event follows the interface delegate and can't drift again. This is the same pattern being applied to the sibling panels. ResxFiles already has the right type, List(Of String), but lacks Implements ILocalizable.ResxFiles. VB requires each interface member to be named explicitly, so the class doesn't satisfy ILocalizable without it.

I keep the bare ILocalizable name here, unlike the fully qualified VelmeMex.WindowsForms.ILocalizable used elsewhere. That works only if ILocalizable in this file's imports resolves to that interface, which still needs a check. Any RaiseEvent GenericEvent calls in this class must pass arguments that fit the delegate, so I need to review them. The main test is that the build succeeds. After that, localizing through the interface should return the ElectricalInstallations resx list.